The add-in's UI code should build and run under an automated UI test setup, not only inside the full host. Today some source files import namespaces they never use. That ties the build to more of the host and the project than the code needs, and gets in the way of the tests.

This file brings in DRAVEVIO.Robotics.RobotStudio.Diagnostics, DRAVEVIO.Robotics.RobotStudio.Controllers.FileSystem and PickMasterPP.Controls. As far as I can tell, none of their types are used here. An unused using costs nothing against the full host assemblies. It becomes a compile error, though, when the UI is built against a smaller host surface that lacks those namespaces, which is probably what the new test setup does. I could fill the test side with empty namespaces to satisfy the directives, but that only hides the dependency, so I drop the imports instead.

Before removing each one, I still need to check that no type, attribute or extension method in the file resolves only through it. If something does, the build will say so, and that import has to stay. The same cleanup is needed in other UI files, for example the one importing PickMasterPP.NamePolicy and the ConfigurationDomain and ProgramDomain namespaces. The tests should pin down that the add-in loads its project and that the ribbon tab holds the expected command IDs.